The character's scene path and its animation numbers are written out by hand in every scene initializer and the mini-game manager. That makes the code hard to read and easy to break. One place should define them, so that renaming the hierarchy or reordering animations touches a single spot.

In the menu initializer's Awake, the character is looked up with the full hierarchy string "Camera2D Pixel (720p)/View/mycharacter_Control/mycharacter". It then plays animation 3 after restoring the backed-up costume. The same path literal and bare numbers appear in the title, dressup, shopping and store initializers and in miniGameManager. There, 0, 2 and 3 mean the happy, unhappy and idle poses. A typo in any copy makes GameObject.Find return null, and nothing says what "3" means.

I'll route the lookup through a shared GameInfo.MainCharacterName and the pose through GameInfo.Animation_waiting0. I'll edit every caller in the same pass. The constants must hold the exact old path and value 3, so behaviour stays the same. The null check on myCharacterObj stays. Callers that use transform.Find under the camera keep their relative path, but the camera name moves to a shared GameInfo.MainCameraName. A test should confirm each scene still finds the character and plays the idle pose.